Messages arriving in the common (global) chat give no notification that other code can react to, unlike table chat. So, for example, the sound manager cannot play a sound for them. Fresh common messages should be announced the same way table messages are. Logout should also clear every chat list.

Right now ChatManager offers onTableMessage but no event for common messages. When the polling loop merges incoming messages, a new common message (an unseen id, or a negative id) goes into `common` and sets updated_common, but nobody is told about that particular message. I'll add an onCommonMessage event with the same (sender, text) signature. It fires at the point where a common message is actually appended. As with the table, it fires only when `unix - dateCreate` is under 10, so the backlog loaded on login doesn't set off a burst of sounds. The sound manager subscribes to both events and unsubscribes when it is disabled.

Two cleanups come along with this. First, OnDisable should reset `instance` to null, so that enabling the component again lets it register its handlers again instead of acting as a duplicate. Second, the account reset clears `personal` as well as common, table and admin, so private messages don't survive into the next login. A test should check these cases:
- a common message under 10 seconds old fires the event exactly once;
- an older one, or a duplicate id, does not fire it;
- after a disable and enable cycle, messages are still delivered.